After adding or editing a district (powiat) through its dialog, the district list window can freeze or deadlock while it reloads the table. On the UI thread it blocks until the reload finishes, so the window stops responding and may never come back. The list should refresh after the dialog closes without freezing the interface, and should still show the new or edited district.

Right now BtnAdd_Execute and BtnEdit_Execute are lambdas returning Action. They open the district dialog, read DaneWprowadzoneXSlPow back into zwrocone, and then call LoadData(zwrocone).Wait(). That runs on the UI thread, so it blocks the dispatcher until the task finishes. If LoadData awaits anything that resumes on the captured synchronization context, the continuation can never run, and that is a classic deadlock. Even when it does finish, the UI is frozen for the whole load. The fix is to make both lambdas async and await LoadData(zwrocone) instead of waiting on it.

An async lambda assigned to Action becomes async void, which I accept here because these are effectively event handlers. The catch is that exceptions from LoadData are no longer wrapped in an AggregateException by Wait(). They will surface on the dispatcher, so I probably need to check how unhandled exceptions are handled globally. The other option, a separate Func<Task>-based command, would mean changing whatever binds to these Action properties, and that is more churn than this problem needs. The dialog part runs before the first await, so its behaviour stays the same. A test should confirm that after adding or editing, the list reloads with the returned item and the UI thread is never blocked.